The menu has a restore-purchases button, but clicking it does nothing: no request ever reaches the billing service. This matters because players who already paid, for example on a reinstall or another device, need a way to get their purchase back. Clicking restore should ask the billing service to restore purchases. The button itself should stay hidden as it is today.

In IntroHUD's setup, the remove-ads button gets its click listener cleared and then rewired to RemoveAds. The restore button, m_RestorePurchaseButton, gets nothing like that, so its click does nothing. The plan is to treat it the same way: take its Button, remove all listeners, and add RestorePurchase. That reuses the existing pattern, and clearing listeners first avoids stacking handlers if the setup runs more than once. RestorePurchase probably forwards to GameBilling.Service.RestorePurchases(), but I still need to check what it does when billing is unavailable. I am not changing the button's visibility. It stays hidden, and this change only makes sure the click is wired.

For the test, I add a restored counter to PaidBilling, next to bought, and extend the existing remove-ads test in MenuTests. While the original, unpaid billing service is active, clicking "MenuUI/RestoreButton" must not set Registry.RemovedAds, and the button must remain inactive. After GameBilling.Service is swapped to PaidBilling, one restore click must raise restored to exactly 1. The test should then go on to check that the remove-ads purchase still records one buy and removes the ads.